The planned-maintenance job view model cannot hold several values the job screen needs. These are the revolution, events and calendar from/to interval values, the event description and whether it is shown, the parameter-analysis and CMT-parameter switches, and the oil-analysis data: oil parameters, selected oil grade, oil sources, oil grade lookup and analyse-by-company choices. CBM task templates are missing too. Views need to bind to all of these and refresh whenever a value is replaced. Without them, these fields on the job form cannot be shown or edited.

Today this partial view model ends with the hook declaration for `OnManHoursAndCostValueChanged`, after a long series of properties. Nothing in the class exposes the interval values for revolutions, events or the calendar range. It also lacks the event-description text and its visibility flag, and it has no oil-analysis data. Bindings in the job view that point at these names have no target, so those parts of the form stay empty and are never updated.

The need comes from the maintenance screens growing to cover counter-based and calendar-based intervals and oil/condition-based monitoring. Sibling view models get the same kind of members in step with this one. The copy-job-to-vessel model gains oil grade lookup, oil source and analyse-by-company members. Another view-model base gains interval lists and a description-of-event property. The planned-maintenance model gains revolution and events values. I want these classes to look alike, so that the same XAML fragments and helpers can work with any of them.

I am writing each member as a plain property over a private backing field. The setter assigns the field and calls `RaisePropertyChanged` with a lambda, as the sibling files do. The earlier properties here come with partial Changing/Changed hooks, and I could follow that pattern. None of these new values needs interception yet, though, and plain properties keep the class shorter. A hook can be added later if validation turns out to be needed. The backing fields (`_revolutionValue`, `_oilParameterList` and the rest) have to be declared somewhere in the partial class, probably in the fields region. I still need to check that they exist and have matching types.

There are some edge cases. The setters do not compare old and new values, so assigning the same value still raises a notification; that is harmless for bindings. The numeric values are `int?`, so an empty input box maps to null rather than zero, and any code that reads them must handle null. `AnalyseByCompanyList` and `CbmTaskTemplates` are plain `List<Lookup>` here, while the copy-job model uses `SpecialisedObservableCollection<Lookup>` for `AnalyseByCompanyList`. Adding items to a list in place will therefore not refresh the view; callers must assign a new list. The names `IsDecriptionOfEventVisible` and `IsParamaterAnalysis` keep their existing spelling, so binding paths in the views must use exactly that spelling. The loaders that fill the oil and template lists, and the XAML that binds to them, also have to change.

A test should set each property and check that the getter returns the value and that `PropertyChanged` fires once with the matching property name. It should also check that the nullable integers accept null. For the collection-valued properties, it should confirm that replacing the instance raises the notification.